The page base class still offers a way for a page to refuse being left, which can keep another page from opening or the main window from closing. It also offers a per-page string lookup against resource sets this tree probably does not ship. Pages should always be leavable, and the base class should expose only what pages actually use.

Today PageBase has a virtual CanLeavePage that returns true. Its internal wrapper CanLeave is consulted by MainFormBase in two places. OpenPage returns early when the wrapper says no. OnFormClosing sets e.Cancel so the window stays open. PageBase also has a protected LoadString that goes to GuiResources.LoadString. That helper looks for a "<full type name>.ersc" resource set and falls back to the key. Since those sets are probably not in this tree, it just costs a manifest lookup to return the key. I could keep the hook with its default of true, but it is an extra path to reason about and a way to trap the window open. So I remove the hook, the wrapper and both checks in MainFormBase, and update the class comment. I also remove LoadString from PageBase, and remove the shared helper with it.

The dialog base keeps its own LoadString, but it now simply returns the key, so it no longer depends on the removed helper. Before this lands I need to search for page subclasses that override CanLeavePage or call LoadString. An override without a base method will not compile.

A test should pin down two things. Opening another page always calls LeavePage on the current one. Closing the window leaves the open page and writes every page's settings unless something else cancels the close.